In the JazzChants activity, the "let's go" prompt does not point at the right control. When the click-let's-go instruction plays, the nav bar flashes and enables the Questions button instead of the Let's Go button. Students are told to press Let's Go, but a different button lights up and becomes clickable. The prompt should enable and flash the Let's Go button.

Today `clickLetsGoAudioStarted` and `clickLetsGoAudioStopped` start and stop flashing `NavBarButton.Questions`. The interaction that hooks `_instruct4` to those handlers enables Questions. So does interaction 0 of the PlayAgainOrLetsGo state. The audio and its handler names are about "let's go", so the button is probably a copy-paste leftover from a state that really did lead into questions. The fix is to target `NavBarButton.LetsGo` in all four places. That keeps the start/stop pairing in step, so the button that starts flashing is the one that stops. Changing only the enable calls would leave a different button flashing, and changing only the flash calls would leave the flashing button disabled.

Other activities seem to have the same mismatch. ListenUp uses PlayTutorial and LostCause uses ReplayActivity where LetsGo is meant, so I'll bring those in line too. I also need to check that the `LetsGo` value exists in `NavBarButton` and is placed on the nav bar in these states. A test should check that while `_instruct4` plays, LetsGo is enabled and flashing, Questions is not, and flashing stops on LetsGo when the audio ends.